Several UI test files each carry their own copy of the reflection trick that raises a control's protected click, plus list-box "click the item starting with X" helpers. These should live in one shared place so every test simulates a user click the same way.

In ProjectManagerDecisionTests, Click_Item selects the first list box entry whose text starts with the given prefix. It then calls Control.OnClick through reflection, so the class needs Imports System.Reflection. Decision_Input has a near copy, Click_Option. Label click helpers are also repeated in several test classes. Some of them pump the message loop after the click and some do not, so a click's side effects can still be waiting when the next assertion runs. I will put one Click and one Click_Item in the shared Ui module. Click will always pump after raising OnClick.

Once the private Click_Item is gone, the calls in this class will resolve to the module member, probably written as Ui.Click_Item. The System.Reflection import is then no longer used, so I drop it. The shared version uses item.ToString() where the old one used CStr(item). For the string entries these list boxes hold, that should give the same result, but it is worth checking. If no entry matches, the index is -1, which probably fails just as it did before. The existing tests for choosing a manager from the list box should keep passing, now with pending messages handled after each click.